When the user leaves the payment submission screen, the step it is currently showing (for example, the payment selection) is not itself deactivated. Its loaded payments stay in memory and whatever it set up on activation keeps running, so coming back can show stale data. Leaving the submission screen should also deactivate its current step, so that the payment list is cleared, as it would be if that step were left on its own.

Today SubmitPaymentsViewModel.Deactivated calls base.Deactivated, then removes its PropertyChanging and PropertyChanged handlers, then sets the step to None. The existing comment says this ordering is deliberate: with the handlers gone, the switch to None deactivates nothing, so the child on show never gets its own Deactivated call. That is the gap. The fix is to deactivate the current step explicitly through GetViewModel()?.Deactivated(), placed before the handlers are removed. Keeping the handler removal ahead of setting None means the step is not deactivated a second time by the property-change path. The null-conditional covers the case where no step view model is current. I also update the method's comment to describe this order.

For the test I want the step's reaction to be observable without WPF. The module in these tests is unconstructed, and building a SubmitPaymentsViewModel probably touches the module's menu collection, so the test fills the private "menu" field by reflection with an empty ObservableCollection of MenuViewModel. I also note this in the class summary. The test sets LoadDataWhenActivated to false so activation does not call the banking service. It then activates, adds a payment to SelectPaymentsViewModel.ZahlungList, calls Deactivated, and asserts the list is empty. This ties the outcome to the selection step's own deactivation clearing its list. Whether that step really clears ZahlungList on deactivation is worth confirming.